The game code decides which ability and powerup are active by comparing against bare numbers. It checks 0 for head start and slow motion, and -1 for "none" when reading the saved "Ability" and "Powerup" preferences. The screen that writes those preferences uses the same hard-coded numbers. Nothing ties these numbers to the ability and powerup enums. If the enums are reordered or extended, the game quietly starts the wrong item or ignores a saved choice. Every check and every saved value should follow the enum members, so the meaning is clear and stays correct, and players' existing saved selections should keep loading as before.

Right now GameControll reads the "Powerup" and "Ability" preferences and treats -1 as "nothing selected." Later it casts selectedAbility to int and compares it with 0 to decide whether to call player.Boost() and use up a "BoostCount". In two places it casts selectedPowerup to int and compares it with 0 before applying slow motion and using up "SlowmoCount". A third check against 0 enables slowMoScript. None of these lines says which enum member it means. I only know 0 means HEAD_START and SLOWMO, and -1 means NONE, because PowerupManager writes those numbers for those members. SelectionCount reads the same two preferences with the same -1 sentinel. The trouble is that three files share this mapping and nothing enforces it.

The fix is to compare the enum values directly: selectedAbility against SelectedAbility.HEAD_START, and selectedPowerup against SelectedPowerup.SLOWMO. The "none" sentinel becomes (int)SelectedAbility.NONE and (int)SelectedPowerup.NONE. PowerupManager should then store (int) of the chosen member rather than a literal, and SelectionCount should use the same NONE casts. I could instead add named integer constants for the preference values. That would create a second mapping that can drift from the enums, which is the exact problem I'm fixing. Casting the enum keeps one source of truth. The preferences still have to hold ints, so the casts stay at that boundary and nowhere else.

The main edge case is data already saved on players' devices. Behaviour stays the same only if the enum values equal the old literals: SLOWMO and HEAD_START are 0, NONE is -1, and the others match what PowerupManager used to write. I still need to check the enum declarations. If NONE is not -1, an old saved -1 would no longer count as "none." The code would then cast it to an undefined enum value and set it as the selection, which is wrong. That comparison also depends on the same key being read the same way in GameControll and SelectionCount, so I'm changing both together. I also want to look for any other reader or writer of these keys in the project.

While I'm in this file, I'll tidy one more thing. Screen.sleepTimeout is set from (int)SleepTimeout.NeverSleep. I believe that member is already an int constant, so the cast adds nothing and I'll drop it. The surrounding logic stays untouched, including the count decrements, the level checks and the default of SelectedAbility.MAGNET set in the startup code.

A test should save each powerup and ability through the selection path, reload it through GameControll's startup code, and check that the same member comes back. It should also check that saving NONE and saving nothing both leave the startup defaults in place: MAGNET for ability, and whatever selectedPowerup already holds. It should confirm that Boost fires only with HEAD_START and a non-zero BoostCount, and that slow motion applies only with SLOWMO. It should also assert that the enums' integer values still equal the stored numbers, so old saves keep loading.